The shared enum and model naming has changed, and the client no longer builds against it. Category and object-id references still use retired names, such as ObjectCategory.Production, and there are stale usings. Bring the client code in line with the current shared definitions so it compiles.

In Building, the indicator check asks whether the type is a unit production building. If it is, it counts every building in the current base whose category is ObjectCategory.Production and returns when that count is above 1. The shared enum now names this category UnitProductionBuilding, and the rest of the client is moving to the new names, e.g. GridPlacer's training button and Attack's DefenseBuilding. I swap the enum member and keep the comparison and the threshold as they are. I also drop the WelveRix.ResourceManagement and Jalberel.Debugging usings, which probably no longer resolve or are no longer needed; that still needs a compile check.

The comment already says the count covers all Production-category buildings, not just this type. I leave that behaviour alone. It is only a rename, not a logic fix.

The other renamed ids and categories across the client have to be updated together, or the build stays broken. A test should pin down the existing behaviour: with two or more UnitProductionBuilding-category buildings in the base, the method returns early and no indicator appears.